Under Mono, the Paraflex add-in tests write the add-in's version key through the registry into the user's shared per-user registry folder. Every process of that user sees it, so runs interfere with one another and leave state behind. The tests' registry data should stay private to the test output, as the other test projects' does.

Today AddinHost exposes a VersionKey under HKEY_CURRENT_USER\SOFTWARE\IronCAD\...\Applications\Paraflex, and the tests probably go through Microsoft.Win32.Registry. Each instance gets its own temp Folder, but the registry is not redirected. On Mono, HKCU is backed by one on-disk store per user, so whatever these tests write is visible to every other process and test run of the same user. The constructor's per-instance temp folder does not help, because the registry store is chosen once per process.

A static constructor fits: it runs once before the first AddinHost is created. Mono keeps the store path in a private static field, user_store, on the internal KeyHandler type. I set it by reflection to a "registry" folder under the AppDomain base directory, which the other test projects reportedly do too. The null-conditional calls leave .NET on Windows, where that type does not exist, unaffected. This needs BindingFlags from System.Reflection, which the file may still need to import. A test should write through VersionKey and check that the value lands under the base directory's registry folder.